The public static flag on BrandBoostManager that says whether a brand-boost campaign is live is misspelled "campaingAvailable". Every caller that reads it repeats the typo, which makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

BrandBoostManager keeps a static bool that ExistCampaign writes. It is set to true only when pIsCampaignActive is exactly the string "true". A null value or any other string sets it back to false. Being static, it is shared across scenes. The problem is only the name, campaingAvailable. I am fixing the spelling now, while the flag has only a few readers. A getter property or an alias that keeps the old name would leave the misspelling in the code for good.

Because the field is public, renaming it breaks every outside reference at compile time. So each place that reads it has to move in the same step. Those are FreeCrateBanner's FixedUpdate, HudControlRegularScreen's Update, the three checks in CrateSelector, and the assertion in PurchaseAdsTests. Editor or prefab references to the old name probably need a search too. The logic stays exactly as it is. The existing test that asserts the flag is false and the banner is gone should still pass unchanged once it uses the new name.